Looking up a weapon or body by its code skips the wrong entry. The last entry of each list can never be found, while the first entry, which should stay out of code lookups, is still returned. Lookups should skip the first entry instead.

Right now getWeapon builds a combined list from Weapons.GetRange(0, Count - 1) and Bodys.GetRange(0, Count - 1). That drops the last element of each list and keeps the first. The first entry is the one that must not be reachable by code, probably a default piece like the bare hand. So a real, shop- or gift-able last item resolves to an empty WeaponScript through SetWeaponInList, and the default can leak into lookups. The fix is to start the range at index 1 with the same count, so the range now ends at the list's end. I will also correct the doc comment to say "first". Both versions use Count - 1, so an empty list still throws. The lists probably always hold a default, but that needs a look.

Any caller or test helper that got the first entry by its code breaks. The gold-dust test passed "hand" to Give, and it now needs to add Weapons[0] to the inventory directly. Other uses of Give and getWeapon still need a look. A test should pin down two things: the code of the last weapon and the last body resolves to the right piece, and the code of each list's first entry yields an empty WeaponScript.